Two things about the REST client are awkward. When a request fails and the response carries no usable problem body, the error code it reports should be InStoreApiErrorCode.GenericError, the name callers and tests check against, rather than General. Also, PATCH endpoints that take no body still force callers to pass a content argument. Callers should be able to leave it out.

On a non-success response, RestClient builds an InStoreApiErrorData whose Code starts at InStoreApiErrorCode.General. It then tries to deserialize an HttpProblemDetails. It reads the InStoreApiConstants.InStoreErrorCodeExtension entry through the indexer and overwrites Code only when that value is a JsonElement of kind Number. A missing key makes the indexer throw. That exception and malformed JSON are both caught, so Code keeps the default. The error-code enum now names that fallback GenericError, probably renamed in the contracts. I switch the default and the comments that describe it to the new name. I keep the mapping logic exactly as it is rather than loosening it, for example by parsing string values. A quoted "13" must still give GenericError, not ItemNotFound. Other uses of General elsewhere in the project still need a look.

Separately, PatchAsJsonAsync requires content even for PATCH calls that have no body. I give it a null default so those calls can drop the argument. It still goes to SendAndWrapAsync, so I should check how that method handles null content. A test should pin down four cases, each expecting HttpStatusCode.NotFound to be carried through. A numeric InStoreErrorCode maps to its enum value. A string code gives GenericError. A missing extension gives GenericError. A non-JSON body gives GenericError.